When a client logs in, the login handler writes every request header to the debug log, and that includes the Authorization header with the full value. With Basic login, that value is the client id and secret in plain Base64, so anyone who can read the log can recover the secret. The log should still show that an Authorization header was sent, but never its value. Basic client-credentials login must keep working as before.

Today the login handler logs "Login '<method>' request with headers:" and then one Debug line per header, with the key and the values joined by ", ". It makes no exception for Authorization, so a Basic header's Base64 of "client:secret" goes into the log as is. The fix belongs in that loop. I will compare the key with "Authorization" ignoring case and write "*******" in place of the value, matching how the form's secrets are probably already masked. I could drop the header line altogether, but keeping the line with a masked value still tells anyone reading the log that the client sent credentials. That helps when debugging a failed login.

The test should pin down both halves. It builds a POST to the login URL with grant_type client_credentials and a Basic header for test:test-hemligt. It attaches a log4net MemoryAppender to the root of the hierarchy and asserts a 200 response. It removes the appender in a finally block so other tests are not affected. Then it asserts that at least one event mentions "Authorization" and that none contains the Base64 string. The positive check matters: without it, the test would pass vacuously if Debug logging were off. I still need to confirm that the test server accepts those credentials and that Debug is enabled for the root logger.